Excel activities reach the step's binder and session name by first casting their ExecuteArgs to RuntimeEventArgs. These casts clutter every ExecuteStep, hide what each step actually uses, and tie the activities to one concrete args type. Close Workbook should read them straight from its arguments.

In the close-workbook step, ExecuteStep casts args to RuntimeEventArgs twice: once to get the Binder, which it then casts to CloseWorkbookBinder, and once for SessionName. It also routes GetSession's result through an extra object cast before the `as ExcelBase` conversion. That object cast does nothing for the `as` check, and the RuntimeEventArgs casts only add noise. If ExecuteArgs exposes Binder and SessionName itself, they are not needed either. I am relying on ExecuteArgs providing both members. The sibling native and connect activities are being moved to the same direct access, which suggests it does.

The fix is to read args.Binder and args.SessionName directly. I keep the binder-specific cast to CloseWorkbookBinder and drop the object cast around GetSession. Everything else stays as it is: the Excel installation check, building ExcelClosingConstructs, and copying the workbook and ExcelEndSessionSave. The connect step probably still needs RuntimeEventArgs for Parameters, so that cast stays. A test should confirm that closing an open session still closes its workbook with the configured save setting.